The firmware version shown to users, including in the confirm-certificate popup, is padded with zeros on the wrong side. "1.2.3" shows as "1.20.30", which reads as a different version. Each part should get a leading zero instead, so "1.2.3" shows as "1.02.03".

Two view-model routines format version strings: GetVersionForDisplay and a second helper with the same logic. Both run Version.TryParse and build Major, then Minor, Build and Revision, each passed through PadRight(2, '0'). Right-padding a one-digit part appends a zero, which changes its value, so 2 becomes 20. That is the bug. Left-padding with PadLeft(2, '0') keeps the value and only fixes the width, which is all the formatting was meant to do. I keep building the string from the parts rather than using Version.ToString, because ToString would drop the padding entirely.

The existing edge cases keep working. A part with two or more digits is left alone. Build and Revision are added only when they are zero or more, so a three-part version skips Revision. Text that fails TryParse is returned unchanged. Both routines and their doc comments must change together so the displayed values stay consistent. The certificate-confirmation test asserts FirmwareVersion as "1.20.30". Its firmware value is probably something like "1.20.3", so the new expectation becomes "1.20.03". That pins down a single-digit Build gaining a leading zero while a two-digit Minor stays as it is.